The menu item for turning the ding display on and off does nothing when clicked. The logic behind it is also wrong: with ding display off, mode 2 shows the splash instead of the game panel. The toggle should work, and switching dings off should hide only the ding image while the game panel stays up.

`mnuDing_Click` flips `dingDisplay`, but it has no `Handles mnuDing.Click`, so clicking the menu never runs it. Any fix to the toggle therefore starts by wiring up that handler. In the LCD update routine, the outer test is `currentDisplay = 2 And dingDisplay = True`. That ties the whole mode-2 branch to the ding setting, so once the toggle works, turning dings off would push mode 2 into the fallback branch and show the splash. This branch also reads the hero's security level, so with dings off that reading would not happen either.

I will make the outer test depend on `currentDisplay = 2` alone. `dingDisplay` then becomes one more condition on the inner level-up check. With dings off, a level-up goes to the Else branch, which probably draws the normal panel and keeps `lastLevel` current. That means a missed ding is not shown later when dings are turned back on. `dingCounter` then increments only for dings that are actually shown. Tests should cover four things: clicking the menu toggles `dingDisplay`, mode 2 shows the game panel with dings off, a rise of exactly one level sends a ding only when dings are on, and the Else path still updates `lastLevel`.